The arc and circle drawing code, and several related drawing tools, are cluttered with casts that do nothing: point-index constants that are already integers are cast to int and qualified through the Tool class, values are cast to the type they already have, and references are cast to their own declared type. This noise makes the zero-radius, DGS radius and snapping logic harder to read and review. I want these redundant conversions gone so the code says what it means, with no change in how arcs, circles, readouts or snapping behave.

In the circle-from-radius branch, the tool reads and writes arc point numbers on Tracker.CurrentEntity and on a snapped entity through calls like GetValidPointNo((int)Tool.ARC_FROM), SetPointNo((int)Tool.ARC_FROM, 0) and GetPointNo((int)Tool.ARC_CENTRE). The same form appears for ARC_TO when a snapped point sets both ends of the arc. The DGS readout is set as (double)(rad * 2.0f), and the arc object is built with new Draw2PointArc((DrawAreaControl)drawArea, p1, p1, p0), where drawArea is already typed as the control. None of these conversions changes a value. They only make the lines longer and make me stop and wonder whether a real narrowing or boxing is going on.

The cause is plain: the casts are redundant. The arc constants are probably already int, so the int cast adds nothing. Because this tool probably derives from Tool, it can name ARC_FROM, ARC_CENTRE and ARC_TO directly without the class prefix. Multiplying rad by 2.0f gives a double if rad is a double, and a float that converts to double without loss otherwise, so assigning it to DGSReadoutQD needs no cast either way. A readout of 3.0 for a radius of 1.5 holds in both cases. The drawArea cast to DrawAreaControl is an identity cast.

I could have left the Tool. prefix and dropped only the int cast, which is the smallest edit. But the class already reaches the inherited names, so writing the bare constant is the shortest honest form and matches how the rest of the class reads. Before I rely on that, I still need to confirm that each constant is declared as int on Tool and that no local or member of the same name shadows it in this class. If either is not true, the bare name would not compile or would bind to something else. Adding an enum or wrapper would be the wrong direction, because the aim is less machinery, not more.

The edge cases are the logic the casts sit around, and that logic must stay exactly as it is. A circle point whose number equals the centre's number is reset to 0 to avoid a zero radius. In DGS mode a snapped circle point is used only for its radius. ptnos[0] and ptnos[1] are reused only when thisPoint.OverWrite() is false, and for the arc point only when not in DGS mode. Snapping to a file point requires frpt and topt to be non-null with different ptno values. Snapping to an entity copies the radius from its ARC_FROM to its ARC_CENTRE. None of these comparisons or guards should change.

The same cleanup belongs in neighbouring tools so the codebase is consistent. That covers the (UInt32[])null argument to Draw2PointArc, which still resolves to the overload that takes rotation, and the (ArrayList) casts on arc_segment results. It also covers the (object)pt != null comparisons on MCfilept, the (MCD_Data) cast before NextId, and the cast on GetConsoleLayer. The (object) removal needs care: if MCfilept overloads ==, dropping the cast would route the null check through that operator, so I should check that it handles null correctly first.

A test should pin down behaviour, not syntax. Drawing a circle with the centre point also picked as the circle point must still produce a new radius point. A DGS readout must still show twice the radius. A snap to an existing arc must still copy its radius. A guide Draw2PointArc built with a null point list must still draw the same extents.